The import buttons for the image sets (the cat, animal, flower and Christmas sets, and the others in the sibling importers) can fail when pressed at a point where the importer has not yet picked up the scene objects it fills. Each import should work whenever it is triggered, whatever the order in which the menu and importer initialise.

Each public import method in AssetImporter, such as ImportApplication1, ImportAnimalApp, ImportFlowerApp, ImportChristmasApp and ImportCatApp, loops over its set's images. It instantiates menuPrefab for each one and populates whatever scene objects the class holds references to. Those references are resolved in GetReferences, which is probably called only from a lifecycle method such as Start or Awake. I still need to confirm that. If a button fires an import before that has run, or after the targets were recreated, the import uses missing or stale references.

The fix I'm choosing is to call GetReferences at the top of every import method. Reordering script execution would be fragile, and the lookup is cheap next to the instantiation loop. I should check that GetReferences can safely run more than once. AssetImporter1 through AssetImporter4 follow the same pattern and need the same call in every import method. A test should call each import on a fresh object without running Start and check that items appear under the right parent.